The JobManager tests do not get a working data layer. The service is connected first and only then handed to RENNONOR.DataLayer, and only inside the scheduled-job lookup helper. Every test in the class should start with a connected data layer that is already in place while it connects.

Today ScheduledJobID builds its own AppDBService, calls OpenConn, and only afterwards assigns it to RENNONOR.DataLayer before reading DBScheduleJob. OpenConn loads DBProcData, and the silos reach their service through RENNONOR while that happens, so during the connect they probably find no data layer, or a stale one. The assignment also only happens as a side effect of this helper. A test that exercises the job manager without calling it first would probably run against whatever RENNONOR happens to hold. The LocationSiloTests helper has the same ordering problem and is being fixed the same way.

I will move the setup into the class constructor and assign RENNONOR.DataLayer before calling OpenConn, keeping the assert on the connection error text. xUnit builds a new instance for each test, so every test gets a connected layer. The cost is one connect per test, which I accept over a lazy shared helper that other classes may already have filled. ScheduledJobID then reads RENNONOR.DataLayer.DBScheduleJob directly. A test should confirm that the lookup still finds the job ID for a known operation subtype.